The player entity code no longer builds against the current engine and game enums. Several names it uses have changed. Values like the "dry" liquid state, the "kill" damage results, the "released" input state and the old overworld fox sprite asset are referenced under names that no longer exist. Some calls pass arguments the callees don't accept. The wall-stick attack calls a helper that isn't defined anywhere. I want the player code to compile again and keep its behaviour: swimming vs jumping sounds, stomps, melee and super damage, wall sticking, the super dash and the overworld sprite fallback.

The player code is written against an older set of names. The jump sound picks AssetType.SfxSwim when InLiquid and Physics.GetLiquidEnv reports something other than LiquidType.Dry. The wall-stick guard rejects any liquidType other than Dry. Melee and super hits switch on MeleeDamageResult.Kill and SuperDamageResult.Kill. The up-input handler sets upInput to InputType.Released when the button isn't held. The overworld setup falls back to AssetType.SpriteOverworldFox. Those members are now LiquidType.None, ApplyDefault, InputType.Up and AssetType.YuzuOverworldSprite, so I rename each use and keep the logic around it.

Several call sites also pass arguments the current signatures don't accept. Core.SpawnParticle no longer takes keepPixelPerfect, so the deflect spin-bounce and slam particles just pass asset, position and, for the slam, the default palette. The dash's Ground call drops its named arguments and passes false, false positionally. I still need to check that the current parameter order of Ground matches the old force/alignBottom meaning. The bootie walk jump calls SetJumpAnchorSpeed with force: true, because a bootie parameter no longer exists. I should confirm that force is the intended equivalent there. I also give GetRandomPitch a default basePitch of 1 and StopSuperFox a default doEffects of true, probably because callers elsewhere now call them with no arguments. The jitter formula is unchanged, and the comment's 1.0 ± 0.1 example matches the new default. Adding an Easing alias to Franca.Easing settles the ambiguity between the namespace and a type.

The stomp handler needs care. It currently returns result != StompResult.Ignored, and the comment above it says any result but Ignored counts as a stomp. The new comparison is against StompResult.Hurt, probably because Ignored is no longer a member. That changes which results bounce the player. Deflect still bounces. Hurt is the one result that doesn't count. The comment keeps talking about Ignored and needs a look so it describes the Hurt check.

The wall-stick path ends in WallStick(blockPos), but no such method exists, so I write it. blockPos is the block's top-left in tiles. Facing left (Mirror), the player sits at blockPos.X + 1 plus half the sprite width, against the block's right side. Otherwise they sit at blockPos.X minus half the width. The width falls back to 1 when there's no Sprite. Speed goes to zero, CanCollide goes off, WallSticking turns on and wallStickTime records Time.Game. An EmoteAnim plays the melee attack's slot, clamped to at least 1, at its speed. FinishWallStick already exists and presumably restores collision. I'd rather do the positioning here than inline it in the guard method, so the guard stays a pure yes/no check and the side effects sit in one place.

Edge cases I care about: a null Sprite must not throw when computing the half width, and an AnimSlot of 0 must not select an empty emote slot. Liquid checks need to treat the None state exactly as Dry was treated, or swimming and wall sticking would flip.

A test should pin down the following. Jumping while InLiquid with a non-None liquid plays the swim sound. A Deflect stomp still bounces, while Hurt does not. Melee and super ApplyDefault results still kill the target, and super still calls DamageTarget with DamageType.Super first. A wall stick facing each direction lands the player flush with the correct block side, with collision off. The overworld falls back to YuzuOverworldSprite when the configured asset is missing.